The store and mail test classes each carry their own identical private helper for capturing the centre-prompt messages shown during an action. The duplicated copies can drift apart. One shared helper is wanted so every test captures messages the same way.

Today StoreTests and MailTests each define a private static WithMessages helper. It subscribes a delegate to Singleton<Game>.Instance.DisplayPromptCenterEvt that records each message id into a list, runs the body with that list, and unsubscribes in a finally block. The two copies match apart from a doc comment, and any new test class needing message capture would probably copy it a third time. GameRun is already the shared harness each test opens with using, so I put the helper there as a public static method. It does not depend on a particular run, only on the Game singleton, so static fits better than an instance method.

The finally-based unsubscribe has to stay. If an assertion inside the body throws, the handler must not linger on the singleton and leak ids into later tests. The private copies then get deleted, and their call sites become GameRun.WithMessages. I still need to check whether the now-unused usings in those files matter. The existing store and mail assertions already pin the behaviour: expected ids such as -10100, -11215, and an empty list when nothing is shown.